A UserClock is never freed after it is disposed. Every clock subscribes to one shared static timer, and nothing ever takes that subscription away. So the timer's Tick list keeps a disposed clock alive for as long as the process runs. Each paint also creates brushes, pens, fonts and a string format that are never released. Forms that create and dispose clocks over and over therefore keep growing in memory and GDI handles. The fix should make a disposed clock collectable and stop painting from leaking GDI objects.

Today myTimer is a static System.Windows.Forms.Timer. Each constructor adds TimerEventProcessor to its Tick event and restarts the timer. Nothing ever removes that handler, so the static timer holds a delegate that points at the instance. Even after Dispose, the clock stays reachable from a static root and the collector cannot reclaim it. The paint handler adds a second leak. It creates a SolidBrush and a Pen inline for the fill and the frame. It also builds textBrush, fontFamily, textFont and stringFormat, and it disposes none of them.

I want to fix the timer leak inside Dispose(bool). Under the disposing branch I remove the handler by creating a new EventHandler over this.TimerEventProcessor. Delegate equality matches on target and method, so this removes the right entry. I could make the timer per-instance instead, but the shared timer is the documented design, so I only break the link at disposal. I leave the timer running for the other clocks. Whether it should stop once the last clock goes away still needs a look. For painting, I wrap the fill brush and frame pen in using blocks. I dispose the text font, font family, text brush and string format once DrawString is done. Those objects are assigned to fields, so other code that reads the fields after paint probably needs checking. I also correct the comments to say that Dispose now removes the handler.

The test should create and dispose a clock in a separate method on another thread. It keeps only a WeakReference and then forces full collections with finalizers. It should then assert that the reference is no longer alive. The existing test that the tick invalidates the clock should keep passing.